Before Vista, registering the iFontCloud URL protocol writes the registry keys directly from this process. If any of those writes fails, nothing notices, and the registration method still reports success. The caller then believes the protocol handler is installed when it may be missing or only half written, and the links fail with no clue why. When any of these direct writes fails, the method should report failure and leave an error in the library log, so the problem can be seen and handled.

On the pre-Vista path the method calls RE1_WriteRegistry six times under Registry.ClassesRoot. The calls set the iFontCloud default value, the "URL Protocol" value, DefaultIcon, shell, shell\open, and shell\open\command pointing at strAPFullPath. The existing comment says RE1_WriteRegistry catches its own errors and returns false. Its return value is thrown away, so the surrounding try/catch never sees those failures, and execution carries on toward whatever success path follows.

I'll keep every return value. I'll start a boolean from the first call and AND-assign each later result into it. I use the non-short-circuit &= on purpose: every key is still attempted even after one fails, which matches today's behaviour of writing all six. Returning at the first failure would change that. If the flag ends up false, I log an ERROR through ARAP_Logger.LG_AddLibLog with a message that says this was the write without UAC. That tells it apart from the elevated path. Then I return false. I'll rewrite the comment so it no longer says the result goes unchecked. The catch block stays as it is for exceptions thrown outside RE1_WriteRegistry.

Edge cases: one failing key among six is enough to return false, even though the others may have been written. I'm not rolling back partial writes here. Callers that ignored the result before should probably be checked to see that they handle a false return. A test should make one RE1_WriteRegistry call fail and confirm three things: the method returns false, the error is logged once, and the later writes are still attempted.